Some local variable names in this form's code say the wrong thing. In the code that handles a read-only iPod, the dialog object is called `restartForm`, but it is an `IPodNotWritableForm`, not a restart prompt. In the routine that updates the free-space and playlist status labels, the name of the selected playlist is held in a cryptic `pSelected`. Anyone reading or maintaining this code is misled or slowed down. The variables should get names that match what they hold. Behaviour must not change. This is part of a wider naming cleanup in the project.

Two locals here need new names. In the read-only mount path, I create an `IPodNotWritableForm` and keep it in `restartForm`. I show it with `ShowDialog`, and if the result is `DialogResult.OK` I set `IPodHelper.iPod.IsWritable` to true and return true. The name `restartForm` suggests a restart dialog, which this is not, so I'll rename it `notWritableForm` to match its type. In the status-label routine, `pSelected` holds the `Name` of either the first `lvPlaylist` item, which gets selected when nothing is, or the first selected item. That string is then used as a key into `IPodHelper.Playlists`, handed to `ExtIPod.GetPlaylistByName`, and used to reach the `LV` of the playlist's track list view. `selectedPlaylist` says this directly. Since `labelStatus` sits in the same declaration, the new name stays readable next to it.

I'm only renaming locals, not restructuring anything. Splitting the dual-purpose assignment or reworking the early returns (on `iPodMonitor.pCompatible` and the `ContainsKey` check) would mix behaviour risk into a readability change. I'll leave the other oddly named members alone, such as `pCompatible` on `iPodMonitor`. They reach beyond this method and would need their own review. Every use of `pSelected` has to change together: the declaration, both assignments, the `ContainsKey` guard, the `GetPlaylistByName` call, and the `Playlists` indexer in the else branch. A missed one would fail to compile instead of silently misbehaving.

No new tests are needed. The compiler is the main check, because a stale reference breaks the build. If there is UI coverage, it should still confirm two things. When no playlist is selected, the first one gets selected and its counts show up. When the not-writable dialog is accepted, the iPod is marked writable.